In the process-plan scheduling screen, each saved process line should carry its work order's own plan end date. Scheduling should not leave empty rows in the result grid. The over-due check on the day columns should work whatever the column headers show. Today the end date is taken from a fixed column position, and blank rows can appear. The day check relies on header text, so plans come out wrong.

When scheduling, the loop over grdProcBill reads aPlanEndDate from Cells[20]. Several other fields nearby go through a named index such as HProPlanQtyCol or HProMaterIDCol. If the grid layout moves, that fixed position reads the wrong cell, so I switch it to HProPlanEndDateCol. Inside the HCanWorkQty > 0 branch, grdMain.RowCount is bumped by one before anything is filled in. Row creation probably happens elsewhere, so this leaves a stray empty row for each resource. I drop that increment rather than trying to fill the extra row. I still need to check that rows are really added later in that path.

The completion check compares the date of day column j with the order's completion date in Cells[11]. That date is parsed from Columns[j].HeaderText. Headers are probably meant for display (short month-day text), so parsing them is fragile. The sibling forms are moving to the column's Tag for the same reason, so I read Tag here too. That assumes whatever builds the day columns stores a full date in Tag, which I need to confirm. A test should run the process-plan schedule and check that the saved lines have the order's plan end date. It should also check that no blank rows appear after a run.